In the sticker view animation, the local variable that holds the scale the collection view shrinks to while it shakes is called `grow`. The name says the opposite of what the value is, and the comment next to it says the view shrinks to 80%. Readers get misled about what the animation does. The name should match the value. Behavior must not change.

Right now the code reads `origin` from `rect.localScale.x` and sets `grow = origin * 0.8f`. It turns off `MovableScaler` on `collectionView`, then starts `AnimationUtils.Scale` from `origin` to that value while the shake coroutine runs. The comment above says the view shrinks to 80%, then grows by 1.4 from there. The variable holding the 80% value is called `grow`, so anyone reading it has to check the multiplier to see that it is really the shrunk scale. I'm renaming it `shrunk`. That fits the comment and leaves the word "grow" for the later step.

This is a rename of a local and nothing else. The value, the `Scale` call arguments and the easing stay the same. The variable is declared in this block and used once in the `Scale` call, which is the only use I need to update. I should still check that no later line in the method refers to `grow`, and that `shrunk` doesn't clash with another local in the same method. There is no runtime behavior to test. Compiling and a quick visual check that the shrink-then-grow animation looks as before is enough.